The edit-value dialog stores the untrimmed text in Value for mode 0, even though the empty and duplicate checks use the trimmed text. Mode 0 should store the trimmed text too. The dialog also compares its translated title with the untranslated "Custom Member Name", so the match fails in other languages. ApplyToAll should be hidden for the custom member name dialog in every language.

In the OK handler, s1 is the trimmed text. The checks and the mode 1 Convert.ToInt32 run on s1, but mode 0 assigns EditValue.Text. That lets leading or trailing spaces through after a check that ignored them, so a name could pass the duplicate check and still be stored differently from what was compared. Assigning s1 keeps the stored value and the checked value identical. The comment above it needs the same update.

The title check compares DlgTitle, which holds the translated title, with the literal English string. The match only holds in English, so ApplyToAll stays visible in other languages. I could stop translating the title, but that would change what users see. Translating the literal with EllaVioGV.Translate keeps both sides in the same form. The IFCout_AS variant also appends CurrentVersion to its title, so its comparison needs that suffix; here it probably does not, but I should confirm how DlgTitle is set. A test should pin down that "  abc  " stores "abc" in mode 0, and that under a non-English translation the custom member name dialog hides ApplyToAll.